In the sim health watcher, the minimum sample count before a chart is drawn and the sampling timer's delay and period are taken from constants named for unrelated things. Retuning those constants for their own purpose would silently change how health is sampled and charted. Each of these limits should stand on its own, with its value stated plainly.

Right now Chart returns null when c.Seconds.Count is below SnapSlots, and the sampling timer in the watch-start path is created with MaxAddons as both its delay and its period in milliseconds. Neither name has anything to do with health sampling. Their comments just repeat the borrowed names, so a reader cannot tell the real threshold or cadence. Anyone who changes the snapshot slot count or the add-on limit would also change when a chart appears, or how often Sample runs. The group service code has the same pattern, with AllLandingsMax capping kudos and LandingFeedMax capping frame faults and the standing-flight cache.

I am writing the values inline, 10 samples and 1000 ms, and making the comments state those numbers. I am not adding new named constants because each value is used in only one place. First I need to confirm what SnapSlots and MaxAddons hold today, so that the threshold and the cadence do not shift. A test should pin the boundary: 9 samples give no chart and 10 give a chart. It should also check that the timer period is one second.